A wheel whose collider setup has no wide or vertical helper collider throws a null reference when it initializes. The cached WheelEnhance components are only needed when both helper colliders exist. Wheels without them should initialize cleanly instead of crashing the vehicle setup.

In CarWheelScript's initialization, I get the CarWheelColScript from wheelCol and the VehicleParent from car. Then I call GetComponent<WheelEnhance> straight on wheelScript.wideCol and wheelScript.vertCol. If either helper collider is unassigned, that dereference fails with a null reference, and any lookup after it never runs. The simplest fix is to guard both lookups with one check that both wideCol and vertCol are present. When the check fails, wideColWheelEnhance and vertColWheelEnhance stay null. I could guard each field on its own instead. But the two colliders probably come as a pair, so a single combined check keeps the fields consistent.

Leaving those fields null moves the risk downstream. Every later use of wideColWheelEnhance or vertColWheelEnhance in this class still needs a look, and probably its own null check, so the crash doesn't just show up later. A test should build a wheel with no helper colliders and check that initialization completes. It should also build a wheel with both colliders and check that both WheelEnhance references still get cached.